In the DataList item handler of the Talents default page, the local variable holding the QuickTime player control has the oddly cased name "QuicK", which reads like a typo and breaks local naming conventions. Give it a clear camelCase name. Behaviour must stay exactly the same.

Inside the item handler, when the row's "video_id" matches the DataList key for that item index, the code finds the "QuickTime1" control in the item, casts it to ASPNetVideo.QuickTime, and sets its VideoURL from the row's "video_path". The variable holding that control is called "QuicK". The stray capital K looks like a typo, and the leading capital makes a local look like a type or property. I want to rename it to quickTime, which is plain camelCase and says what the object is.

This is a rename of a local variable only. Its scope is the single if-block, so nothing outside it, in this file or any other, can refer to it, and the rename touches only its declaration and the one use. The cast, the FindControl lookup, the id comparison and the assignment all stay as they are. No test is needed beyond confirming that the page still builds and still sets the video URL on matching items.